The shared FormatType enum now calls image resources Picture, and Image no longer exists. This view model still checks FormatType.Image in two places, so it no longer matches the enum. Teacher-side image hotspots need to open the page's gallery again, filtered and ordered as before.

Two spots in this view model decide whether a hotspot is an image. The click handler opens OpenImageList only when the first file in hotPoint.FileList has format Image and the environment is ResourceEnvironment.Teacher. Otherwise, students get the single resource in the player dialog. The gallery builder keeps hotspots whose FileList is non-null and non-empty, whose first LocalPath passes IsImageName, and whose first FileFormat is Image. It then orders them with SortHotPointByCoordinate. Other callers now use FormatType.Picture, so this file has to switch both comparisons to Picture.

I will not remap the value elsewhere or add an alias. Using the enum member directly keeps this file in step with its siblings. Nothing else changes. The click check still reads FileList[0] after only a null test, which is unrelated to this work. A test should confirm that a teacher clicking a Picture hotspot opens the gallery, that a student does not, and that the gallery holds only Picture hotspots sorted by coordinate.